Display-list mode 9 of the model corruptor swaps the target of gsSPDisplayList calls. Today it can point a call at any display list named anywhere in the file, including one declared further down. In C that reference does not compile, so a corrupted model breaks the build. Swapped calls should only reference display lists already declared at that point, so the output always compiles.

Right now case 9 gathers every distinct gsSPDisplayList argument in the file into one array up front. It then runs Edit over each call and picks a random entry from that whole array. So a_dl, which calls a_part, can be rewritten to call b_part, which is declared below it. That is a use before declaration. The fix is to build the pool while walking the calls in file order. I add each call's own target before choosing, so a call only draws from names that appeared at or above it. Because its own target is always in the pool, the pool is never empty, and the old guard requiring more than one target goes away. I can't reuse Edit because it closes over a fixed array. Instead I call Regex.Replace myself, gate each call with Hit(), and return m.Value unchanged on a miss.

This relies on a target's first appearance as a call argument coming after its declaration, which holds for these model files. The test should pin down two things. The first call in a file must keep its target under every seed. A later call must sometimes pick an earlier target.